The lucky draw has a second start button, reached after watching an ad. It promises double rewards, but nothing checks that it keeps that promise. With six tickets, it should use every ticket and give each bonus at twice its normal size. Players should get exactly what the ad offers.

EconomyRuleTests has no coverage of the lucky draw. The ad route opens with btn3 and goes through UILucky/par/start2. As I read the rewards, a normal draw gives +5 attack, +0.05 attack speed, or +2 to one of strength, agility or intelligence. A doubled draw should give +10, +0.1 or +4. I still need to check in the draw code that start2 applies the multiplier to every kind of bonus and spends all of luckyNum, not just one ticket.

The test sets GameData.luckyNum to 6 and runs the ad draw. It then checks three things. The ticket label reads 抽奖券：0. Attack is a multiple of 10 and each stat a multiple of 4. Counting each bonus in normal-draw units, the total across attack, rounded attack speed and the three stats comes to 6 × 2. This counting works whichever bonus the random picks. It probably relies on Session resetting the add* fields to zero between tests, and I should confirm that. Rounding attack speed avoids float drift.